In the rotation hint text, each legal rotation's doors run together separated only by spaces, e.g. direction, cost and points of one door followed directly by the next. It is hard to tell where one door ends. Each door should read as a distinct item.

For each rotation where `gs.CanDoOrder(Order.RotateTile(rotation))` is `Legal`, the builder writes "rotation N:" and then loops over the non-null doors of `new Room(tile, rotation)`. For each door it appends a space followed by direction, cost, points and "pt". Every token, whether inside one door or between two doors, is split by the same single space. With several doors, the reader has to count tokens to group them. I want a comma between doors and a plain space within a door. The simplest way is to project each door to its own "direction cost pointspt" string and `string.Join` them with ", " after "rotation N: ". LINQ is already in use here through `Where`, so `Select` fits. A manual loop with a first-item flag would be clumsier.

There are two edge cases. A rotation with no non-null doors now yields "rotation N: " with an empty tail, which is harmless. The "; no rotation fits yet" fallback is untouched. A test should check three things: two doors come out comma-separated, a single door has no comma, and the fallback still appears when no rotation is legal.